The "Highlight top 3 favourites" feature doesn't work reliably. The grid's 1, 2, 3 badges should mark the three runners with the shortest best back price. The badges need to be recomputed on every price refresh, so they follow the market when prices move or a runner's back offers vanish.

On each price refresh the tab rebuilds BetsData and then records chart samples, but sortedOdds, which the grid uses to badge favourites, is not rebuilt at that point. It can keep a stale order, or entries for runners that no longer have any back offer. The fix is to rebuild it in the refresh path, just before the chart sampling. That step clears the list, then walks BetsData by row index. For each runner whose "Back Odds 1" parses through getRealOdds to a positive value, it adds a SortedOddsEntry holding that price and the row index. Finally it sorts the list.

I key entries on the row index, not the selection, because the test reads the name back through oddsIndex into BetsData. Runners with no back price get no entry. That way a runner that loses all its offers drops out of the badges instead of ranking first at zero. I'm assuming SortedOddsEntry compares by price, shortest first; I need to check that. A test should open a market, confirm the first three are Trap 6, Trap 1 and Trap 2, then take all of Trap 6's back liquidity and expect Trap 1, Trap 2 and Trap 3.